The battle code is full of local variable names that mislead readers. There is a typo, weakTupe, for the weak-type value. A command is called add, and a status element is called bs. In neighbouring battle files it is worse: a samurai is named enemy or heal, and a samurai loop index is named powerIndex. Anyone tracing damage, heal or buff logic has to keep translating these names in their head, and that invites mistakes. I want the locals renamed to say what they hold, across the battle files, with no change to behaviour.

In this file, the kunoichi command handler builds a cKunoichiCommand for the ReGenerateHp effect and stores it in a local named add. That reads like a verb or an amount, not a command object. In feedbackKunoichiCommandStatusBuff, each element of m_BattleStatus is cast to cBattleStatus and held in bs. That local is then passed to one of four helpers, depending on m_KunoichiCommandData.Range. The reflex-damage block and the per-target damage block both hold the result of evalWeakType in a variable misspelled weakTupe. It then goes to cBattleCalcCommon.convertWeakToDamage.

None of this is a bug. The problem is readability. I'll rename add to command, bs to status, and weakTupe to weakType. The sibling files have the same kind of confusion, and they get the same treatment:
- a samurai fetched from the deck is sometimes named enemy, heal, Heal, Samurai, or even cSamurai, which shadows the type name;
- a loop index over samurai is named powerIndex;
- the down flag of one target is named actorDown;
- cooperation result values are just called value.

Each gets a name matching its role: samurai, samuraiIndex, targetDown, hpResult and cpResult.

I'm keeping this to a pure rename rather than also tidying up logic nearby. For example, the uncapped heal addition and the duplicated HP/CP cooperation loops look like candidates for consolidation. Mixing those changes in would make review harder and could shift behaviour.

The edge cases are name collisions:
- a new name must not clash with a field, parameter or other local in the same scope;
- in the C# files, status and command must not hide anything the method body relies on;
- renaming cSamurai to samurai removes the shadowing of the type, which is a plus.

The Japanese comments next to the renamed lines stay as they are. Every use of each renamed local in its scope must be updated. Switch cases that pass the variable along need care, because a missed use would either fail to compile or bind to some other identifier. The weakRate out-parameter keeps its name.

Since behaviour must not change, the existing battle tests are the check:
- ReGenerateHp still adds one command to m_KunoichiCommandArray;
- status buffs still reach the enemy-single, enemy-all, party-single and party-all helpers for each entry in m_BattleStatus;
- reflex damage still becomes eDamageType.Reflex when the weak type says so;
- a hit marked critical still reports Critical.

A clean build, plus a comparison of battle results before and after, should confirm that nothing changed in meaning.